The persistence providers have small readability problems. Local variables have terse names like `v` and `ie`. The Cosmos delete warning has a misspelled log placeholder, `{MouleName}`, which breaks structured-log queries on ModuleName. I want these tidied across the MSSQL, PostgreSQL, Cosmos and DynamoDB providers. Messages should stay the same and behaviour should not change, so the code reads and logs consistently.

In the MSSQL provider, the schema check reads SchemaVersion into a variable named `v`. It throws AldatorModuleException unless the value is 1. The deserialization catch block names its exception `ie`, which looks like a leftover and makes a reader wonder whether it means "inner exception". I'm renaming these to `schemaVersion` and `ex`. These are local names only. The exception text, the log template, and the wrapped inner exception stay exactly as they are. The same `v` shows up in the PostgreSQL schema check, so I'll rename it there too and keep the providers parallel.

The Cosmos delete warning is the one change with a visible effect. Fixing `{MouleName}` to `{ModuleName}` changes the structured property name that log sinks record. Anyone filtering on the old misspelt key would need to adjust, but ModuleName already matches the other templates. In DynamoDB, I'm returning the deserializer result directly instead of through a temporary variable. Nothing here warrants a new test beyond the existing suite still passing. Optionally, a test could assert that the logged property is named ModuleName.